Calendar event times are not handled consistently. An event created from the calendar form is saved with the time as the user typed it, not in UTC, while the calendar widget shifts times to the user's zone again when it shows them. Times therefore drift by the user's offset, and moving an event in the widget saves it in user time as well. Creating an event also drops its notes and repeat setting. Events should always be stored in UTC and always shown in the user's time, and every form field should be saved on create.

The event view model shows dates in the user's time: the StartDate and EndDate getters read the stored value and call ToUserDateTime on it. On create, though, it passes StartDate.Value straight to AddCalendarEvent and then copies StartDate and EndDate onto the new event. Those values come through the getters, so they are already in user time, and they are saved that way. The update path has the same flaw. The widget DTO then converts on every read of Start and End, while it is built from the raw stored values. The result is that no layer can rely on what the stored time means. This is the root of the drift.

The rule I want is simple. The event entity holds UTC. Anything facing the user holds the user's time. Conversion happens only at the boundary, once in each direction. In the view model, that means sending StartDate.FromUserDateTime() and EndDate.FromUserDateTime() to the manager on both the create and update paths. I could instead make the getters return stored UTC and convert in the views, but the form binds to these properties and expects the user's time. Keeping the getters as they are and converting on save keeps the binding unchanged.

The getters themselves are also wrong. They read Get<DateTime>() even though the setters store a DateTime?. An unset date probably comes back as a default DateTime, gets converted, and is never null. Reading Get<DateTime?>() and converting the nullable value keeps "unset" as null. This probably depends on a nullable overload of ToUserDateTime, and the nullable FromUserDateTime calls need the same, so I have to confirm both exist in the identity extensions.

The EndDate setter compares the incoming value with StartDate. That property is converted on read, so the check mixes a stored value with a displayed one. I want it to compare against the start as held, through Get<DateTime?>(nameof(StartDate)). The existing rule stays as it is: an end at or before the start, or a null end, is ignored silently, so StartDate has to be set first. If the start is null, the comparison is false and the end is dropped.

The create path also leaves out fields. Notes is never copied, and EventRepeat is copied on update but not on create. I will add both to the second step of create, and add Notes to update as well. Create still calls StartDate.Value, so a form with no start date still throws. That is outside the scope of this fix.

Outside this file, the widget DTO has to convert once, when it is built from a stored event, and then return its fields as they are. The handler that takes widget edits has to convert Start and End back with FromUserDateTime. Other places that read event dates probably need the same check.

Tests should fix a user with a non-zero offset and cover these cases:
- A form create followed by a read shows the typed time, and the entity holds that time as UTC.
- A widget move does the same round trip.
- Notes and EventRepeat survive create.
- An unset start or end reads as null.
- An end at or before the start is ignored.